After resources finish unzipping, the version check never actually runs. Also, once a map chapter download finishes, is cancelled, or stops because the network is unsuitable, the download manager still acts as if a download is in progress. Later chapter downloads should start normally.

The summary above checkVersion says it runs as a chain of nested coroutines, so it is an iterator. unzipFileSuccess calls it directly, which only creates the enumerator and discards it, so none of its body executes. Starting it with StartCoroutine makes the check run after a successful unzip, which is what the surrounding flow expects.

The map chapter loop leaves sDownLoadMapIndex set on every exit. It probably acts as the marker for which map is downloading, so leaving it non-zero likely blocks or confuses the next DownLoadMapChapterByID call; I still need to check how it is read. I will clear it to 0 on all three exits. When CheckNetworkSatisify fails, it is cleared before the yield break. It is cleared after the while loop finishes normally. CancelDownloadChapter needs its own reset because StopAllCoroutines kills the loop mid-run, so the loop's own cleanup never runs. Tests should confirm that checkVersion's work happens after unzip, and that a new chapter download can start after completion, after cancel, and after a network failure.